Two tests in this test class walk the same path through the app. Each opens BOOK NOW, adds the Root Tint, answers "No" to its skin-test question, then picks Alice. The only difference is that the reg001 tenant's button reads "ADD" and the rhb003 tenant's reads "BOOK". The copied steps make the tests harder to read, and a change to that flow would have to be made in two places. I want each test to state plainly which tenant and button it uses. The assertions stay exactly as they are.

Today both tests run the same four steps. They tap the "Image booknow" input on the home screen. They find the Root Tint's AnimButton in the services text with a Regex that starts from the "Label \"Root Tint\"" offset. They tap 2 for "No". Then they tap 3 and tap Alice in the screen that comes back. The only thing that differs is the button caption, "ADD" in A_colour_with_two_add_ons_asks_which_one_goes_with_it and "BOOK" in the rhb003 test. After that, each test asserts on the resulting screen: the SelectMandatoryServicePopUp and its options in one, and in the other that the current page is not a BasketPage.

I'll pull the journey into a private static helper in the test class. It takes the PhoneSession, the home screen text and the button caption, and returns the screen that follows Alice. The caption becomes an interpolated part of the regex pattern. That's fine because both "ADD" and "BOOK" are plain letters with no regex metacharacters, so no escaping is needed. I'm keeping the pattern text and the "No" comment as they are so the behaviour stays the same.

I considered a more general helper that takes the service name and the answers as well. I'm not doing that, because both tests book the same service with the same answers. Adding parameters would only hide what the flow is, without removing any more duplication. The helper's doc comment will say what state it leaves the phone in, so readers know the returned text is the screen after Alice.

Nothing outside this file needs to change; TestHub.Input and phone.Send are used as before. Each test still does its own setup: TestHub.NewPhone, the hub tenant for rhb003, and StartApp. The assertions still check the same popup title, the "Toner" label, and the page type. So the tests should pass exactly as they do now. The refactor is correct if both tests still reach SelectMandatoryServicePopUp.